Our data-access classes under the ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient namespaces refer to framework types with a bare "System." prefix, such as System.Collections.Hashtable, System.DBNull and System.Guid. If anything named System exists in one of the enclosing ZENSANIA namespaces, those references can bind to the wrong symbol or fail to compile. They should always resolve to the .NET framework, no matter what the surrounding namespaces contain. This keeps the build stable as the codebase grows, and the runtime behaviour must not change.

This file lives inside a deep namespace. It creates a System.Collections.Hashtable for the data-card dictionary, and in two places it maps null parameter values to System.DBNull.Value before calling parameterMapper.AssignParameters: once for the reader query and once for the count query. C# resolves a qualified name by walking outward through the enclosing namespaces. If ZENSANIA, ZENSANIA.LeegooBuilder, Server or another enclosing namespace holds a member called System, the lookup finds that member first and never reaches the framework. That is probably the real or expected trigger here.

Renaming whatever is called System would only fix today's clash. Adding using directives does not help either, because several sibling files already place their usings inside the namespace block. Those usings are resolved the same relative way, so they would need global:: as well. Qualifying every framework reference with global:: is the one fix that cannot be captured by a nested name. Applying it the same way in this file and its siblings keeps the code consistent. The lambdas keep their exact logic: a non-null value passes through, null becomes DBNull. The count query still casts its scalar to int.

Many other repository files need the same treatment. That covers parameter types like Guid and Action, DbType, DbConnection, the generic collections, and the namespace-scoped using directives. I still need to check for any bare System. I miss. The main test is that the build succeeds with a System member present in an enclosing namespace. Existing tests should also confirm that null parameters are still sent as SQL NULL and that counts are unchanged.